The shared test base lets a test opt out of failing on Unity errors. The extended chase-end test uses that opt-out with a cut-down results scene that has plain texts and bare buttons. As a result it never checks that the score counts up on screen or that the extended win can actually submit a score. The plain and extended win tests should use the same complete results scene, with the same way of submitting a name and token. Any logged script error should fail every test, with no exceptions.

Today the base class `Play` holds an `errorsExpected` flag, and `Dispose` skips its `Host.Errors` check whenever the flag is set. Its `ResultsScene` builds only a handful of `GUIText` objects: "Results", "Controls", "Submit?", "Yes", "No" and "BACK TO MENU". It puts a bare `SubmitScore` on the three buttons. None of those components has its texts, the other button or the Kongregate/GameJolt choice wired. Meanwhile `ResultsTests` keeps a private `Results(kong)` that builds the real thing. That version has the score text, the Submit and Cancel buttons, the verify/sent/not-sent messages, every field wired and a `CallScoreScript` on Submit. The same class also keeps a private `Submit(token)` helper that clicks Yes, types a name and token, and clicks Submit. So the chase-end test in `ChaseEndTests` runs against a scene where a surviving script can look for something missing. That is probably why the flag exists: it hides the fallout instead of the test covering the path.

I want one results scene. I'll move `ResultsTests.Results` into `Play` as `ResultsScene(bool kong)` and move `Submit` beside it as a protected static. `ResultsTests` then calls `ResultsScene(kong)`, and `ChaseEndTests` calls `ResultsScene(false)` so the extended ending goes through GameJolt. I'll delete `errorsExpected` so `Dispose` always asserts `Host.Errors` is empty. I could keep the flag and just enrich the scene, but then a test can still paper over a real exception. The point is that Unity logging and carrying on should never pass silently.

Dropping the flag means the scripts must stop producing errors. Both win scripts disable "Controls" whenever `clickToExit < 2`. That runs from the first frame, in a level that probably has no "Controls" object, so it would throw. I'll guard it with `showResults == true` in both. `WinGameEXTENDED` also needs a `gameJolt` reference, and it should set `scoreToSend` on the `GameJoltAPIManager` next to the Kongregate `finalScore`, so there is something to submit. The test gives it a `._GameJoltAPIManager` object. `showResults` has to be set when `showScore` starts.

The results text also needs attention. It is written only once, because `hasShown` is set just before the write, so the count-up never reaches the screen. The write should repeat every frame while `hasShown` is false. The final-sound/`Delay2` step then moves after that write, so the last frame shows the total. I'm assuming `Delay2` sets `hasShown`; I still need to check that it does. Any test whose only reason for `errorsExpected` was another missing object also needs a look.

The chase-end test should pin down several things. Right after the monitor message, "Results" starts with "Score: " but does not yet equal the stored score. Once `hasPlayed` is true it reads exactly "Score: " plus `storeScore`. After that, with a registered user, submitting a wrong token records no score. Submitting the right token records `storeScore` and returns to the menu. One step later, no "Exit Zone" is left behind. Every test should still end with no logged errors.